When the server refuses to save a score, for example because the key sent with it is not one the server handed out, the client should report that as an error, not as success. Otherwise the game wrongly tells the player the score was saved.

Posting a score through CallezoBackEnd.PostScore with a valid key gives DONE_OK to the callback, and the server dump then holds "alice=4321". That path works. What I can't yet trust is the refused case. Probably the client sets DONE_OK whenever a request completes, without reading what the server answered. Or the BackEndServer fixture may store any score no matter which key comes with it. I need to check both sides. I'd rather have the client read the server's answer than guess from the transport, since a refused save still finishes the HTTP exchange.

The refused save must still call the callback, so nothing waits forever. It should simply come back with DONE_ERROR. The test should use a fresh Clear(), post with a key of "0" and a distinct score of 4322, and then check three things: Answered() is true, the result is DONE_ERROR, and "4322" never appears in the dump. The later check without the username cookie has to keep passing as before.